Many pages under the shipping manifests views subscribe their Appearing and Disappearing events through handlers named BomComponentsListPage_Appearing and BinContentsListPage_Disappearing. These names point at unrelated pages, which makes the code confusing to read and search. Each page's handlers should be named after the page that owns them.

In the open manifests page, the constructor sets the BindingContext and then hooks Appearing to BomComponentsListPage_Appearing and Disappearing to BinContentsListPage_Disappearing. Those handlers subscribe and unsubscribe ItemSelected and EditItem on the view model. They work, but the names belong to BOM and bin contents pages and were probably copied from them. The same pair turns up in the overview, logistics, pickup, pallets, pallet lines and search results pages, so anyone searching for a page's lifecycle logic hits many false matches.

I'll rename the pair to OpenManifestsPage_Appearing and OpenManifestsPage_Disappearing and update both the subscriptions and the method declarations. If I renamed only one of them, the build would fail. I keep the bodies, the async void signature and the doc comments as they are. The rename touches no strings or bindings, so behaviour stays the same. I'll apply the same page-named pattern in the sibling pages and then check that no reference to the old names remains, including any in XAML. No new test is needed beyond a successful build, although a test that the handlers still subscribe and unsubscribe would do no harm.